When I add parameters to a test in the parameter dialog, saving one that has list options (for example Clear and Turbid) and then typing the name of the next parameter without closing the dialog makes the new parameter come out with the previous one's options. Result entry then offers choices that were never entered for it. Each new parameter should start with no options, and the parameter saved before it should keep exactly the options it was given.

In the masters test, the dialog is used to add a numeric parameter and a list parameter, "M8 Appearance", whose options are added through BtnAdd before BtnOK saves it. The dialog stays open after BtnOK so another parameter can be entered. Saving probably clears the name and other entry fields but leaves the pending option list in place. The next BtnOK would then write those same options to toutputs under the new parameter's tcode. Nothing in the test checks this today, because the dialog is closed right after the list parameter is saved.

I want the fix in the save path: once a parameter and its options are written, the in-progress option list is emptied along with the other fields. Clearing it only when the dialog opens would not help, because the dialog is not reopened between saves. Clearing it when the result type changes would miss the case where the type stays the same, or is never set, for the next entry. The options already written for the earlier parameter must stay untouched, so the reset must happen after its rows are stored, not before.

For the test, after the list parameter is saved I type "M8 Colour" and save again, then assert that no toutputs rows exist for its tcode. Assert.Empty on Rows needs that exact empty match. Adding this parameter raises the grid count from 3 to 4, and from 2 to 3 after the later delete. The billing assertion on test_report needs `tname<>'M8 Colour'` so it still lists only the two original parameters. The check that Appearance still has exactly Clear and Turbid stays as it is.